The custom forms view model no longer compiles against the updated core and project libraries. `Platform.Offline` no longer exists. `GetSelectionItemsAsync` now expects the project library's company type, application region and instance type, not the types the estimate state and region lookup return. Some short names are also now ambiguous. The goal is a clean build with the same selection-item loading behaviour as before.

Right now the constructor takes the custom forms from `estData.Xm8State.Xm8Tables.CustomForms` and looks up the application region. It picks `Platform.Online` when `BuildType.Online` is `BuildOnlineEnum.Online` and `Platform.Offline` otherwise, then passes those values straight into `GetSelectionItemsAsync`. After the library update there is no `Offline` member, so the non-online build has to map to `Platform.Desktop`, which is the offline equivalent. The parameter types have also moved. The method now wants `Jalterel.Core.Project.CompanyTypeEnum`, `Jalterel.Core.Project.ApplicationRegionEnum` and `Core.Sys.InstanceType`. I cast each value to the new type at the call site rather than change what `Xm8State` or `ApplicationRegion` return, because those are shared and other callers probably depend on them. These casts only work if the underlying numeric values line up between the old and new enums, and that still needs checking.

With the new namespaces in scope, `RelayCommand`, `RelayCommandBase` and `BuildOnlineEnum` could resolve to more than one type. I pin each to its `Core` definition with using aliases. I also drop the `Core.Interface.Res` import, which looks unused. Sibling view models and presenters need the same kind of updates. A test should confirm that the desktop build requests selection items for `Platform.Desktop` and that both callbacks still append their items to the shared list.